The SEPOMEX lookups for towns, neighbourhoods and postal codes have two problems. First, they always read a table literally named SEPOMEX, even though each one already asks the ERP for the configured table name and then ignores it. Installations where that table lives under another name or schema get wrong results. Second, the neighbourhood lookup returns neighbourhoods from other states whenever the town name matches, so a town name shared by two states mixes their neighbourhoods. Every lookup should use the configured table, and neighbourhoods should always be limited to the requested state.

Each of the three query builders, queryCiudades, queryColonias and the postal-code one after them, starts by calling FormatTableDatabase.getTableErp("SEPOMEX") and storing the result in sepomex. None of them uses it. The SQL is a fixed verbatim string that says FROM SEPOMEX. The comment in queryCiudades even notes that the queries bypass the name built above. So the configured table name never reaches the database. That only goes unnoticed where the resolved name happens to equal the bare word.

The second problem is in queryColonias. Its WHERE clause has the form "normalised CIUDAD = @CIUDAD OR normalised MUNICIPIO = @MUNICIPIO AND ESTADO = @ESTADO". Because AND binds tighter than OR, a town match is accepted on its own, in any state. Only the municipality branch is tied to the state. The existing comment describes this behaviour, but it is not what the caller needs. Asking for the neighbourhoods of Mérida in one state should not return neighbourhoods from a Mérida in another state. The fix is to put parentheses around the two alternatives so the state condition applies to both. I also want the comment to say that either match requires the state.

To use the table name, I'll wrap each verbatim literal in string.Format and put {0} where SEPOMEX now appears, passing sepomex as the argument. Plain concatenation would also work. However, these strings are already long chains of nested replace calls, and a single placeholder keeps them readable and shows clearly where the name goes. Before relying on string.Format, I need to check that none of the SQL contains curly braces, which would be read as format items. As far as I can tell it has only parentheses, quotes and accented letters. The @CIUDAD, @MUNICIPIO, @COLONIA and @ESTADO placeholders stay as bound parameters. Only the table name goes into the text. The estado, municipio and ciudad arguments of these methods are not used in building the SQL, so the values are probably bound wherever the queries are executed. That code should not need to change.

On edge cases, rows with a NULL CIUDAD, such as a municipality with no town, still matter for neighbourhoods. UPPER(NULL) compared with @CIUDAD is not true, so those rows come in only through the municipality branch. With the parentheses that still works, and now it also respects the state. queryCiudades already required both the municipality and the state through AND, so only its table name changes. The same goes for the postal-code query, which filters on neighbourhood, state and municipality together. Neither of them changes in filtering logic.

Nothing else in this file should need to change. I should still check whether any other queries in the repository hard-code SEPOMEX in the same way. I should also check that getTableErp returns something that can go straight after FROM, such as a qualified or bracketed name.

For the test, the fixture should include a row from another state that shares both the municipality and the town name. It can be 'CatOtroEstado', 'Mérida', 'Mérida', 'Otra', '01000'. The test then needs to pin down that asking for neighbourhoods of Mérida in CatEstado returns Centro and García Ginerés but not Otra. Under the old precedence, Otra would have come through the town branch. The existing checks still need to pass: state listing, Umán falling back to its municipality name as a town, and postal codes. That confirms the switch to the configured table name does not break the common case where it resolves to SEPOMEX.